The file path property editor crashes when the property it edits has no value yet (null), so a user cannot open the file chooser for an unset setting. It should open normally and let the user pick a file. It should also free the dialog after use. The folder editor and the flags editor should behave the same way.

The EditValue path of the file editor calls value.ToString() right away. When the property is still null, that throws before any dialog appears. The call needs to become null-tolerant, giving a null filename. The null then reaches the dialog helper. That helper checks Path.IsPathRooted on the initial name and, when the name isn't rooted, passes it to Path.Combine with the standard folder. Path.Combine rejects a null argument, so I coalesce the name to string.Empty there. That way the full path resolves to the standard folder itself, and the dialog opens in the folder's parent with the folder name as the file name. I'd rather not return early, because opening in the standard folder is a sensible default.

The OpenFileDialog is never disposed, so I dispose it after reading FileName and before returning. Wrapping it in a using block would be tidier, but an explicit Dispose keeps the method's shape. The folder browser editor gets the same null handling and disposal, and the flags editor gets the disposal. A test should pin down that a null value no longer throws and that the dialog's initial path falls back to the standard folder.